Bulk-inserting work records fails when any record has no Note. The exception stops that row and every later row from being inserted. A missing note should be stored as an empty string, the same way updates already handle it, so the whole batch goes through.

In the insert path, each work row's values are appended to a StringBuilder, and the Note column calls wrk.Note.ToString() before MySqlHelper.EscapeString. If Note is null, that call throws. The existing comment already admits this: unlike UpdateAction, there is no null check, so the throwing row and all rows after it are never inserted. The other columns, LabourKind, DeadLine, PayDay and DeleteFlg, are formatted the same way, but only Note is flagged as able to be null.

I'll use wrk.Note ?? string.Empty so a null becomes an empty string. That matches what the comment says UpdateAction does, and the stored value will be the same whether a row is inserted or updated. Dropping ToString() is fine because Note is probably already a string; I should confirm that before relying on it. The comment also has to be rewritten to describe the new behaviour. A test should insert a batch where a middle record has a null Note. It should check that every row lands and that the null one is stored as ''. Escaping of notes with quotes should stay unchanged.